Several of our UI test classes each carry their own private copies of the same small helpers: looking up an output message by name, waiting for something to appear, running a change on the window thread, and selecting a node and opening its Teaming/VLANs tab. The teaming tests also repeat the "drop Team1's missing member" setup in two places. These copies drift and clutter every test file. I want one shared set of these helpers that all test classes use. The tests themselves should keep checking exactly what they check today.

In the VLAN test class I have private copies of Message, Set, Wait and an OpenTab helper. OpenTab selects a node, waits for the form to go idle, clicks "ANSTab_Click" and waits for idle again. The teaming tests have the same Message, Wait and Set. Their OpenWizard inlines the same select, wait, click, wait sequence. At least two more test classes each define Message the same way. The copies are identical, so they are duplicates and not variants. They live privately in each class only because no shared home was ever picked.

The NetworkMachine fixture class already holds shared static helpers such as Eventually. The test classes call OnWindowThread, Select, Click and WaitIdle without a class prefix, so they probably import that class's statics. That makes it the natural home. I'll move Message, Wait and Set there as public statics unchanged. I'll move OpenTab there too, renamed OpenTeamingTab, with a summary saying it opens the Teaming/VLANs tab. A bare "OpenTab" name would be vague once it is shared across classes. I could have put the helpers in a separate static helper class instead. But the existing call sites already reach unqualified statics from the fixture, so a new class would mean another import in every file for no real gain.

The missing-member setup is different, because it acts on a specific machine. The teaming tests do it once inline on an existing machine, and also through a WithoutMissingMember factory that builds a new machine. I'll make it an instance method, RemoveMissingMember, on the fixture. It removes the last IANet_TeamMember under the first IANet_TeamOfAdapters and saves. Callers then write a plain `new NetworkMachine()` followed by `RemoveMissingMember()`, and the inline case uses the same call. That keeps the `using` disposal of the machine exactly where it is. A factory that returns the machine would work too, but it would not cover the inline case where the machine already exists.

In this VLAN file, the remaining private helpers (Rows, MachineVlans, Check, Create) stay put. They are specific to VLANs, and Check now calls the shared Set. Every OpenTab call becomes OpenTeamingTab. Because the rename applies to each call site, nothing can silently keep using an old private copy. Any leftover reference to OpenTab would fail to compile. One thing to confirm: no class keeps a private helper with the same signature as a shared one, since that would shadow it. Once the private copies are gone that is not an issue, but the other files I haven't touched still need a look.

No behaviour should change, so I am not adding new tests. The existing VLAN tests and teaming tests are the check. They should pass with the same assertions, including the one where a team with a missing member can't be changed until the member is removed. That test confirms RemoveMissingMember still removes the right element and saves it.